When a device is disconnected or swapped, its buttons are sometimes not reset before test mode is turned off, so stale test state can remain. A previous device's coolie hat can also linger when the new device has none. Both should reset cleanly.

Two things go wrong when the device changes. When the model is rebuilt, _coolieHatViewModel is assigned only if the new device reports a coolie hat. If it does not, the field keeps the view model from the previously connected device, and the UI probably keeps showing a hat that is not there. Assigning null in the else branch fixes that. The second problem is in the disconnect path. When IsTestModeAvailable is true, the code calls ResetTestModeCommand.Execute and then immediately sets IsTestModeActive and IsTestModeAvailable to false. The command most likely runs asynchronously, and it may also check CanExecute against those flags. Either way, the reset can run after test mode is already disabled, or not run at all.

Calling ResetTestMode(this) directly and waiting on it makes sure every button is reset before the flags flip. ResetTestMode's signature needs a look, along with any other callers, to confirm it returns a Task that is safe to block on here. I need to check that it does not marshal back to the UI thread, because that would deadlock. Tests should pin down that after a disconnect every button is reset and test mode is inactive, and that reconnecting a device with no coolie hat leaves the hat view model null.